When I delete an item from the tree that is not the last of its siblings, the selection does not move to the next sibling the way it should. Also, the food-related handler breaks when no project is loaded. Both should behave sensibly.

When an item is removed, the code picks the next selection from `padre.Nodos` using the item's index `actual` and `total`. If the item is the only child, selection goes to the parent. If it is the last of several, `actual` is decremented so the previous sibling is chosen. In every other case `actual` is left unchanged. `padre.Nodos[actual]` is then probably still the node being removed, because the comment's arithmetic ("removing index 2 of 3 selects index 1") implies the count is taken before removal. The fix is to increment `actual` in that branch so the next sibling is chosen, and to extend the comment to cover it. I'll keep the existing only-child and last-child behaviour as it is.

Separately, the handler that bails out when `Proyecto.Comidas` is empty dereferences `Proyecto` without checking it. It needs to return early when `Proyecto` is null. Tests should cover removing the first, a middle, the last and an only child, and should also trigger the handler with no project loaded.